In the Word export, a row that has both textual information and a footnote only gets the "[Textual information (n) [See below]" marker, so its footnote reference is lost and footnote numbering drifts. Separately, the centred "Textual information (n)" heading block shows up in passes where it does not belong. Both footnote and textual-information references should appear correctly and only where intended.

In the row loop, the branch taken when column cc + 4 is non-empty bumps TextualInfoFC and writes the textual-information marker through CreateParagraph. The footnote check on cc + 2 is an else-if after it, so a row carrying both never increments FootNotesFC and never emits its "[F-n]" reference, and every later footnote number comes out one lower. Inside that branch I check cc + 2 as well. When it is non-empty I increment FootNotesFC and write "[F-" + FootNotesFC + "] @ [Textual information ..." through CreateParagraphSubSuper, probably the same helper the existing footnote branch uses to format the "@"-separated reference. Otherwise the old CreateParagraph call stays. I keep this inside the branch instead of reordering the else-if chain, so rows with only one of the two fields keep their current output.

Further down, the block that prints the centred "Textual information (n)" heading and increments TextualInfoFC runs whenever column 6 is non-empty, whatever pass of i is running. I limit it to i == 2. Otherwise the heading appears in other passes and the counter moves there too, which probably pulls it out of step with the inline markers. A test should export a row with both fields and check that the "[F-n]" and textual-information numbers still line up with the "See below" sections.